Restarting or reloading a track leaves stale state behind. After a restart the per-second level clock does not start counting cleanly from the new start. A later fall back onto the road can reuse "last good" positions from the previous run. When the car touches terrain and is put back, its heading comes from the template track, not from the track piece the car is actually on. So on offset track copies it can face the wrong way. Each run should start fresh, and a respawn should align with the nearest real track.

UnloadTrack only resets isStartedTrack, hides the player car and disables its camera. The lastGoodPositions collection survives into the next load. The respawn logic derives stablePos from it, so after a restart it can drop the car at a spot from the old run. I will clear it in UnloadTrack. The clock uses prevourTime as its reference point, and neither start path resets it before setting isStartedTrack to true. After a restart the first tick is probably measured from a stale time. I will set prevourTime to Time.fixedTime right before isStartedTrack becomes true, in both places where a track starts.

For the respawn direction, the code asks ThisLevelTrack.LevelTrack.track for the nearest point and direction. That is the template, while the pieces in tracksOnLevel are instantiated with their own transform positions. I will loop over tracksOnLevel. For each piece I take the nearest point on its track, add the piece's transform.position, and measure the distance to stablePos. I keep the closest piece and take goodtime and the direction from it. The template stays as the fallback if the list is empty. Note that GetNearestPoint still receives the world-space stablePos. That matches how the distance is computed, but I should check whether the track expects local coordinates.

Tests should pin three things. After a restart, the clock reports 1 again after about a second and a half. Touching terrain should log the expected nearest-point time and put the car back at the road position. The star-timing waits in the existing tries probably shift now that the clock starts at the true start time.